Several startup and settings paths in the main download window are broken. An update-info string without a '#' loses its version list. Saving the last-used preset can fail when no category is selected. The startup code that loads the saved item list and builds the popular-sites menu does not match the current connection-info and form members. Startup and update checks should work again without errors.

The update check begins with versions set to null and only fills it when updateInfo contains a '#'. A plain update string with no '#' therefore reaches the version comparison with nothing in it. I will start versions at updateInfo so the whole string is used as the version list when there is no separator. The '#' case still splits the string as it does now. When the app is outdated, the Invoke call goes to a method with an unclear name, htwex4WHva. I am pointing it at a descriptive ShowUpdateAvailableNotice, and that method has to exist on the form.

When the last preset is saved, GetPresetsInCategory(cat) is called even when cat is negative, which probably throws or indexes out of range. I will guard it so a negative category gives -1 and LastPresetIndex is simply not written. At startup, connectionInfo is used through Load() and FilePath. I am changing these to LoadItems() and GetQueueFilePath(), and gUAKN1Edug becomes UpdatePopListMenu. I still need to confirm that the connection-info type exposes those two members and that the form defines UpdatePopListMenu. Tests should cover three cases: update info without a '#', saving a preset with cat = -1, and a first run with no queue file, which should build the popular list.